The post limit is checked only after a new post has been found. So once the run-wide count reaches NumberOfPostsToProcess, every later group still reads one more post before it stops. On top of that, any failure while a profile round runs, even a deliberate abort, is silently thrown away. Later groups should read nothing once the limit is hit. Aborts should actually end the run, and other errors should be reported rather than hidden.

Right now the limit test against _PostCount sits inside the post-processing path. A group that begins after the limit is reached opens its URL, finds its first new post, and only then returns, so the count overshoots. I'll repeat the same check at the top of the per-URL loop, right after OnStatus(url) and before the pause and throttling sleep. That way a group that starts at or past the limit returns straight away with the same status message. I'll keep the inner check, because it still has to stop a group partway through once the limit is crossed. I'll also update its comment, since later groups will now stop before their first post.

In the round loop, the bare catch swallows everything, EngineAbortedException included. That means a user stop or an abort can't end the run; the code just moves on to the next profile. I'll rethrow EngineAbortedException and send every other exception to OnError. The finally still advances the profile index. I'm not adding a blanket rethrow, because one profile failing shouldn't kill the whole run. The sheet-flush handlers elsewhere get the same report-don't-swallow treatment. A test should check that a later ProcessUrlAsync call, made after the limit is reached, leaves the count of "found a post" entries unchanged.